The camera misbehaves in three ways. If the mouse button is released while camera inputs are disabled, the camera stays stuck in a dragging state, and zoom stops being applied afterwards. Smooth zoom does not head toward the intended zoom target position. And when an animated move-to-target runs, the follow target it tracks can be swapped or left over by another call, so later moves may follow the wrong object or a stale one. I want releases to always end a drag, zoom to reach its target, and each animated move to follow only its own target.

Today StopMoving returns early when MovementsEnabled is false, before it clears m_isMoving, and the comment says this is on purpose. But a release that arrives while inputs are disabled is then lost for good, so m_isMoving stays set until some later release happens with inputs enabled. The zoom path only writes the camera position when m_isMoving is false, so a lost release also freezes zoom. The fix is to clear m_isMoving before the MovementsEnabled check. CameraMoveEnabler.Instance.VerifyMouseUp() stays behind the check, because the enabler should still not see releases while inputs are disabled. I will rewrite the comment to say this.

In the zoom block, the non-moving branch lerps from l_initialPosition toward l_resultPosition. The intended destination is probably m_targetZoomPosition, the stored zoom target, so the lerp should use that. The z is still forced to m_cameraZ, so depth is unchanged. I still need to check where l_resultPosition is computed and whether anything else relies on it. The zoom should converge on the same point across frames.

The animated move reads l_tempTransform on every frame and once more at the end. It is assigned elsewhere and read here with no local declaration, so it is probably shared state. Another call can replace it in the middle of an animation, and because nothing clears it, a later move with no follow target would still track the old transform. I will copy it into a local l_followTarget when the move starts and set the shared value to null right away. Then each animation tracks only the transform it was started with. If that transform is destroyed during the move, the Unity null check on the local stops the tracking and the last computed l_endPos is used.

Tests should pin down a few things. A release while inputs are disabled should leave m_isMoving false and should not call VerifyMouseUp. Zoom should settle on m_targetZoomPosition. A move started right after a following move should not track the earlier transform. And a following move should still end on its target's current x and y.